In UIViewport, the local variable that holds the camera's orthographic size is called `num`, which says nothing about what it stores. I want it renamed so the viewport code reads clearly and whoever maintains it later can follow the size calculation without working out what `num` means.

UIViewport builds a normalized `Rect` from the two corner points. It sets the orthographic size to `fullSize` times `rect.height`, which keeps content at the same scale when the camera is limited to a region. It then assigns `mCam.rect` and `mCam.orthographicSize` only when they differ from the current values, and enables the camera. The logic is fine. The only problem is that the intermediate is named `num`, so a reader has to trace it back to see it is an ortho size. I'm renaming it `orthoSize` in its declaration, in the comparison and in the assignment. Nothing else moves, and the comment above already describes it as the ortho size.

This is purely cosmetic, so behavior must not change. The equality guard and the rect guard stay exactly as they are. I'm making similar readability passes elsewhere, such as replacing `flag` with `connected` in the connection fallback. No new test is needed. A check that a partial viewport gives orthographic size equal to `fullSize * rect.height` would still hold. A compile check is enough.